Screens that already have a help type (HELP or not) lose it after a later help launch: their next render switches to HELP. A screen should take the HELP type only on its first render after the launch that opens it, and keep its type afterwards.

The guard is meant to copy SCT_LASTTASK_TYPE into the screen's own ICT_HELPTASK_TYPE once, when the last task is HELP, a parent ILBO is set and no type is recorded yet. But the "not recorded yet" test reads ICT_HELPTASK_TYPE from oContext, the shared context, while the write goes to this screen's context through SetContextValue. Probably nothing ever stores that key in oContext, so the check is always true and any screen rendered after a HELP launch is overwritten, including screens that already chose NOTHELP. The fix is to read ICT_HELPTASK_TYPE from the screen's own GetContextValue, the same context the write uses.

The same mistaken read appears in two other GetScreenData implementations, so I fix all three identically. The HELP and parent checks still read from oContext and this screen as they do now. A test should render two screens with a parent set and expect NOTHELP. It should then perform a help task and render both again, still expecting NOTHELP. Finally it should dispose one screen and re-render it, expecting HELP on the first render and again on the next.